The Oracle symbol loaders still export themselves under `PartialAnalysisNames` and read names with `NameFormat.Full`. The shared analysis API has renamed these, so the loaders need to follow. The goal is that every Oracle loader builds against the updated names, is still discovered for full semantic analysis, and produces the same symbol and scope names as before.

Today `OraDbLinkLoader` is exported with `PartialAnalysisNames.FullSemanticAnalysis`. It builds its scope name from `node.DbLink.GetName(NameFormat.Full)`, and when it unwraps an argument down to a `SqlExprName` it also calls `GetName(NameFormat.Full)`. The field, parameter, variable, constant, record, ref-cursor, for-loop and cursor-for-loop loaders follow the same pattern. I take `NamedDelegateClassification` to be the new home of the export classification and `NameFormat.SimpleQualified` to be the name-format member these loaders should use. I am updating every loader together so none is left behind and drops out of discovery.

I am swapping names, not adding a shim or alias. Whether `SimpleQualified` yields exactly the strings `Full` did still needs a look in the name-format code, because the symbol keys depend on it. Branches that never format a name keep their current behaviour: literal arguments use `Literal.Text`, and the cursor-for-loop falls back to an empty cursor name. Tests should check that a database link, a multi-name variable declaration and a record's ordered field list come out with the same names as before, and that each loader is still picked up under `FullSemanticAnalysis`.